If the color DIY panel is hidden while a save is still pending, the "saving" state stays set. After the panel is reopened, player aspect reloads keep being ignored, so the edit data goes stale. Hiding the panel should fully reset the save state.

When the save path finds DiyAreas in m_saveNewDiyArea, it sets m_isSavingColorData. It stays true until OnSaveColorDiyDataOK clears it, and while it is true, OnPlayerAspectLoadOK skips aspect reloads so the edit data is not rebuilt mid-save. If the panel is closed before the save callback arrives, the hide cleanup already nulls m_selectAvtItem, m_selectColorItem and m_saveNewDiyArea, but it leaves the flag alone. The panel can then stay stuck ignoring aspect loads.

I'll clear m_isSavingColorData in that same hide block, beside m_saveNewDiyArea. The pending save payload is already being thrown away there, so the guard that protects it has no purpose left. I'll also update the comment at the save site to say the flag is cleared on hide too.

One edge case: OnSaveColorDiyDataOK may still arrive after hide. It probably just clears the flag again, which does no harm, but that needs a check. A test should start a save, hide the panel before the OK callback, reopen it, and confirm that OnPlayerAspectLoadOK rebuilds the edit data.